The McKap tooltip setup fills the comma and minus configurations with a needle symbol item, but these items use a category value that no longer matches the renamed needle-data category the tooltip system now uses. Default needle-symbol items should be tagged with the needle-data category, so they are treated like other needle data items.

Today this view model clears the comma and minus configuration view models and then adds one fresh item to each. Each item gets Category set to ToolTipConfigurationCategory.Needle and Type set to ToolTipConfigurationNeedleKind.Symbol. Elsewhere the tooltip code moves to ToolTipConfigurationCategory.NeedleData. For example, the default knitting-element item now uses NeedleData with KnittingElementName instead of None with KnittingElement. So the category is probably being renamed across the enum, and these two assignments have to follow it or they will not compile.

I am changing only the category in both places and keeping Type as Symbol. Nothing in the lines I am touching shows Symbol being renamed. The other files that change should still be checked for any remaining uses of Needle or the old kind names, and for any persisted configuration or mapping keyed on the enum value. A test should pin down that after reset, the comma and minus configurations each hold exactly one item with Category NeedleData and Type Symbol.